Layout XML stores fractional numbers such as border width and corner radius in the current machine's number format. A layout saved under a decimal-comma culture like "0,8" can read back wrong elsewhere. Saved layouts should carry culture-independent numbers so they load the same on any machine.

In this layout's GetLayoutProperties, Width and CornerRadius are written with a plain ToString(), which uses the current culture. Under a comma-decimal locale a value like 2.5 becomes "2,5", and whether it reads back correctly depends on whatever parser runs on the load side. The Type attribute is an enum name, so it is not affected. Several other layouts have the same pattern: MaxWidth, MinAngle in Pie, Pie3D and the doughnut-style layout, Location, RadiusX/RadiusY, BevelWidth, RoundPercentTo/RoundValueTo, and FontSize, which uses string concatenation. All of them should switch together.

The fix is to write these values with CultureInfo.InvariantCulture. I prefer that to hard-coding en-US, even though the gauge and line values are written that way. For doubles the two produce the same output, and the invariant culture states the intent more clearly. Integer and enum attributes such as InnerRadius and Docking can keep their current form. Files already saved with commas are probably still handled by ResourceLoader.GetDouble, but that needs a check. A test should set a comma-decimal current culture, save a fractional Width and CornerRadius, confirm the attributes contain a dot, and confirm a round-trip load gives the same values.